The mini-event pickers in Storyteller are hard to read. GetMiniRobotEventFor, GetMiniWallEventFor, GetMiniHatchEventFor and GetTerminalEventFor each compare isLive against a local bool called `flag` that is always true. The random pick is stored in a variable called `num`. The lock setters take a parameter also called `flag`. None of these names says what the value means. Please rename them so the intent is obvious, matching the cleanup being done in Spawner, SlerpControl and TrapTriggerControl. Behaviour, event selection and the seeded randomness must not change.

Today each theme-filtered picker builds a temp list of candidates. GetMiniRobotEventFor, GetMiniWallEventFor, GetMiniHatchEventFor and GetTerminalEventFor start by declaring `bool flag = true`. They then test `e && e.isLive == flag && e.Themes.Contains(m)`. The local is never reassigned, so it only stands in for the literal true, and a reader has to stop and check that. Once filtering is done, each picker returns null on an empty list and calls UseStorytellerSeed. It then draws `num = Random.Range(0, temp.Count)` and indexes temp with it. The secret-door picker and the other MiniEvent picker at the same spot use the same `num` name. SetIsLocked and iSetIsLocked take a parameter named `flag`, which hides that it is the lock state passed on to PlayerControl.SetIsLocked and playerScript.InEvent.

This is a readability problem, not a behaviour bug. The names are unclear and don't describe what they hold. The sibling classes are getting the same treatment. Spawner and SlerpControl lose their throwaway `var flagN` locals for direct conditions. TrapTriggerControl renames `flag` to `found` and `enumerator2` to `dataEnumerator`. Storyteller should read the same way.

For the pickers I will inline the constant rather than find it a better name. A name like `requireLive` would suggest it might one day be something other than true, and nothing supports that. Writing `e.isLive == true` keeps the comparison's shape close to the old code, so the edit is easy to check. I could shorten it to just `e.isLive`. I'm keeping the explicit `== true` for now because it is the smallest change from the current form. The random value becomes `index`, since it is only used to index temp. The lock parameter becomes `locked` in both the static wrapper and the instance method, matching what SetIsLocked means.

Edge cases mostly come down to not changing evaluation. The short-circuit order in the filter stays the same: the Unity null check first, then isLive, then the theme check. UseStorytellerSeed still runs right before Random.Range, so seeded maps should produce the same sequence of picks. The empty-list null return stays before the draw. GetMiniWallEventFor needs extra care. It assigns toReturn inside the loop and has maxPlacement capping logic. The counting happens after the pick, so the rename must not touch the code that records placement against the chosen event. Because the static SetIsLocked keeps its name and signature, named-argument callers are the only ones who could be affected. A call like `SetIsLocked(flag: x)` would break, so I should search for one. Plain positional calls are unaffected.

Nothing else in Storyteller needs to follow. The fallback path in the secret-door picker and the comments stay as they are, apart from the renamed variable in the pick. I should also check that no `index` or `locked` already exists in those scopes, to avoid shadowing a field. A field named `locked` on Storyteller would be the one to watch. Subclasses overriding these virtual pickers are unaffected because the signatures are unchanged.

For tests, I want to pin down that selection is unchanged. With a fixed storyteller seed and a set of MiniEvents mixing isLive true and false across themes, each picker should return the same event as before. Non-live or wrong-theme events should never be picked, and an all-filtered list should return null. For the wall picker, a capped event should still drop out once it reaches its maxPlacement. SetIsLocked should still set both PlayerControl's lock and InEvent when a playerScript exists, and do nothing when none was captured in Init.